The battle tests cover going out from Main, deploying, moving, the enemy's turn, saving and resuming, and how a fight's outcome is written back to the armies. Three behaviours have no tests yet. The first is fleeing from a battle back to Main: the attacker should lose, and the chosen city should get back the leader and the corps' gold. The second is a duel played to its end over Main. The third is that stratagems depend on the target's terrain. Add tests that pin these down so that later changes to the rules cannot quietly break them.

The test file drives the game through `Play.Run` with click and wait commands. It already has an `AttackFromMain` helper and a `BATTLE` path prefix, and it reads state through `Current` and `GameData`. The behaviours it checks today are listed in its header comment: attacking a neighbour, deployment, movement, the enemy's turn, save and resume, reachable cells, and writing a fight's outcome back to the armies. Three features have no coverage: fleeing, a duel run on its own, and stratagems on terrain. I am adding one fact for each and widening the header comment to match.

For fleeing, I call `AttackFromMain`. Before the flee I capture city 2's gold plus `Current.AttackCorps.Gold`, and I also capture the player corps leader's general data. Then I click `btnFlee`, pick `City_2` in the flee city selector, confirm, and dismiss the result screen. After that I expect four things: `WinSide` is Defence, the scene is back on Main, city 7 still belongs to kingdom 2, and Chang'an holds exactly the summed gold and includes the leader. The gold and the leader have to be read before the clicks, because the corps is probably gone once the battle is over. The button paths are my best reading of the battle UI, so I still need to check them against the prefab names.

The duel test calls `Play.NewGame(3, 0)` and builds a `Duel` between the first general in city 2 and the first in city 7. I hide the Main object and load the Duel scene additively with `AlleriaScene.AddScene`. Adding it over Main, rather than going through a battle, keeps the test small and also checks that Main becomes active again. The duel's length depends on stamina and randomness, so the test loops on `Attack`, capped at 100 rounds, until `Canvas/btnOK` appears. Capping the loop keeps a stuck duel from hanging the run; if the cap is hit, the assertions after the loop will fail and say why.

The duel's outcome is random, so I assert only what holds every time. The loser is no longer Active. If the loser's stamina is at or below zero, the status is Dead or Flee. The winner's `Career.DuelWin` is 1, which relies on the new game starting every career at zero. Finally, pressing OK brings Main back as active.

For stratagems, I move the AI leader onto the first cell of each terrain type, found by scanning `BattleField.WIDTH * HEIGHT`. I then cast through `CheckStrategyUsable` and `CalculateStrategyDamage`, and the helper returns null when the stratagem is not usable. Fire on River and Water on Plain must be unusable, and Water on River must be usable. Fire damage on plain must equal Army times power divided by 100, where power is 15 plus a fifth of the intelligence difference, clamped to 5..40. I am writing that formula from how I read the logic, so I still need to check it against `BattleStrategyLogic`. Fire in a forest must do half as much again as on plain.

There are some edge cases. The test assumes the battlefield has at least one River, Plain and Forest cell; if it lacks one, `First` throws, and the cause is easy to see. The integer division in the forest check has to match the order the game uses, or the 3/2 comparison will be off by one. Using `Func` needs `System`, so I add that using. No production code changes with this.